The scripted driver that plays the app from text commands can click buttons, toggles and public methods and can print the screen, but it cannot enter text. Any screen that asks for a name or other typed input therefore cannot be scripted, and such flows go untested. I want a `type TYPE.FIELD TEXT` command that puts the rest of the line into the named input field of the first active component of that type, then lets a frame run, as a click does. Its usage should be documented alongside the other commands.

The command loop splits each line into words. For "click" it calls Click and then Run(Frame). Click splits its target on the dot, then finds the n-th MonoBehaviour that Is the named type and is Active, and throws an ArgumentException naming the type and the number if there is none. It then looks for a public method, a button or a toggle. Nothing in the loop can set an InputField's text, so a screen that needs typed input stops the script.

A new "type" command needs the same component lookup as Click. I could copy the Where/ElementAtOrDefault chain, but I'd rather move it into a helper that takes the type name and the index, does the null check with the same message, and is called by both commands. That keeps both on the same rule for which component counts as active and on one error message. The "type" command always asks for index 0, so it uses the first active component. It fetches the InputField with GameScene.Get, passing the component and the field name. Probably that resolves a field or a child of that name the way the toggle lookup does, but that still needs a look. The text is the remaining words joined with single spaces. Runs of spaces collapse, and if the split drops empty entries, no text gives an empty string. After setting the text, one Run(Frame) runs so the UI can react. The header comment needs a line for the new command.

A test should script a screen that has an input field, type text of several words, and check that the field holds exactly that text. It should also check that an unknown type still gives the "no active … number 0" error, and that click behaves as it did before.